When a test temporarily overrides a registry value that did not exist before, the restore step writes back an empty string instead of removing it. Tests should leave the registry as they found it, with values that were absent beforehand deleted again.

The helper reads the old value with reg.Read, writes the new one with WriteEx, and flushes the key. The Restore delegate always writes old back. If the value was absent, Read probably returns an empty string, so restoring leaves an empty value behind where there was none. Later tests or the service may then read an empty setting rather than fall back to its default. To fix this, restore should write the old value only when old.Length > 0, and otherwise delete the named value.

Flush already opens the key, so I will give it a deleteValue parameter. It will delete that value, then flush, all under the one OpenSubKey call. This keeps the Mono flush workaround in one place. The key has to be opened writable for the delete. DeleteValue is called with throwOnMissingValue false, so an absent value is harmless. One limit remains: a value that was truly set to an empty string cannot be told apart from an absent one, so it gets deleted. A test should check that overriding an absent value and then disposing leaves no value behind, and that an existing value is restored exactly.